Opening a stored inspection's sub-inspection, even without editing anything, marks the inspection as edited. This stops the job from counting as complete once every feature is inspected. Reassigning a value equal to the one already held should leave the entity untouched.

Today the AttributeValue.Value setter always stores the new value, or DBNull.Value for null, and then, when it has an Owner, calls Owner.OnValueChanged(). A form that writes back every attribute when it opens or closes therefore flags the entity as edited even when nothing differs. The work statistics now count a feature as done when an inspection of it is Stored. So a stray edit on the stored inspection probably moves it off Stored and takes the job from "1 / 1" back down. I compare the normalized new value with the held one and return early when they match.

Plain Equals is not enough for list attributes. Each List<object> is a new instance, so it compares by reference and would still trigger a change. When both sides are IList, I compare their items in order with SequenceEqual. DBNull compares equal to DBNull, so an unset value set to null stays quiet. The test should open and save the sub-inspection and then assert the job status stays "1 / 1" and the complete-task prompt appears.